Add a command, callable as CopySvgToClipboard, that puts the currently selected objects of the active view on the clipboard as SVG, so users can paste them straight into vector editors like Inkscape. Today there is no way to do this. Unselected objects must not be copied.

Users can get geometry out through export to a model file, but there is nothing that takes just the selection and hands it to another program as SVG. I want a command that projects the selected objects through the active view and writes SVG onto the clipboard under the "image/x-inkscape-svg" format, which Inkscape reads. The command has to be registered so that running it by name reports "Command CopySvgToClipboard: Success". Using only the selection, and not every visible object, keeps it in line with how ordinary copy behaves. Curves such as circles probably come out as polygon elements inside a group.

The test adds a circle and a line through the existing CommandsTests.Session, selects only the circle, and runs the command. It then reads the clipboard data as a Stream, loads it as XML, and checks that the first g element holds exactly one child, a polygon. That proves the unselected line was left out.